The example harness for the hardware dialogs can open the address picker, the IP-address form and the BACnet device data form from the command line. It cannot open the channel edit dialog, the channel clipboard dialog or the modem edit dialog. Asking for any of these only prints "unknown dialog" and returns 1. That means these forms can't be tried out or checked against a loaded project without starting the full application. Please make them reachable in the harness the same way the existing ones are. Each should print what the user ended up with so the result can be checked.

Right now the dispatcher switches on the dialog name and handles AdrAuswahl, FormIpAdr and FormChangeBACnetDeviceData. Anything else falls through to Console.WriteLine("unknown dialog " + dialog) and returns 1. The existing handlers follow one pattern: resolve the object from the arguments, often with Geraet(a), open the form in a using block, call ShowDialog, and write the DialogResult plus the relevant fields to the console. The three missing dialogs are simply not wired in. The fix is three more cases with matching Show methods in the same style, not any shared abstraction.

For the channel dialog the argument is a channel key, not a device. I look it up in XML_EA.eaTab after converting the argument with GpConvert.ToUInt. If no argument is given or the lookup yields nothing, I throw an ArgumentException naming the argument, rather than passing null into the form's constructor. FormEditEa can step to a neighbouring channel through StepTo. The doc comment says this mirrors the device dialog's behaviour, so I loop: after each close I move with Parent.FindNextEA for a positive step, FindPrevEA for a negative one, and stop at zero. When FindNextEA or FindPrevEA returns null at the end of the device, the loop ends naturally. Each iteration sets Knoten from the current project name and the parent's Bezeichnung, sets StepEnabled, and prints FixName, Modified, SymModified, StepTo, the channel type and Eigenname. That covers both the stepping and any edits.

The clipboard dialog needs content to show. I build an SaEaClipboard and fill it with copies of the device's channels, made with the XML_EA copy constructor so the real channels are not shared. I assign it to Globals.EaClipboard, probably because the form or code it calls reads the global, though that is worth confirming. Then I pass clipboard.EA_List into FormEAClipboard with null as the second argument. What that second parameter means still needs a look; null seems the neutral choice. The output is the DialogResult, plus the selected channel's FixName and Eigenname only when the result is OK and SelectedEA is not null.

The modem dialog takes the device cast to XML_Modem. A non-modem address therefore fails with an InvalidCastException. That is acceptable for a developer harness and matches how the harness throws on bad input elsewhere. Since the form edits the modem in place, I print the state afterwards rather than the dialog result: every property from Verbindungen.ListAll, then each entry of Rufnummern.Listen read as an SaPropertyList, with its Rufnummer, IP and Name values.

Nothing else in the file should need to change, because the dispatcher and Geraet helper already exist. I should check that the usings cover SaEaClipboard, Globals, Daten, ListObject and SaPropertyList.

To test, I run each new dialog name and confirm it no longer prints "unknown dialog" and that the handler returns 0. For FormEditEa, stepping forward past the last channel should end the loop, and a missing argument should raise the ArgumentException. For FormEAClipboard, cancelling should print only the DialogResult. For FormEditModem, an edited phone number should appear in the printed Rufnummer lines.